When the ball is caught and held near the hole late in a shot's 4-second run, the shot should simply end there. It should not reset the ball, play the death sound or cost a life. Progress and health must stay unchanged, so a late stop is not punished as a failed shot.

The existing test already covers a full shot: the ball comes back to Spawn, health stays at 3 and the progress toggle turns on. What it does not cover is a ball that comes to rest near the hole, short of it, just before the shot's 4 s window runs out. I suspect the end of the shot timer and the ball being held still get handled as two separate outcomes. If so, the stop near the end is read as a stuck or failed ball, which triggers the reset path with sfx_dead and takes a life. I need to check how the shot's end is decided. If the run is ending anyway, a ball held there is the normal end of the shot, not a failure. That is better than adding a separate grace window, which would only move the same edge to another point in time.

The test drags, waits 3.4 s, and pins the ball at the hole's x, at height 0.35 and 1.8 short of its z. It pins it twice, 0.02 s apart, so the ball has settled. Then it waits 1.7 s, well past the 4 s mark, and checks three things: no sfx_dead appears, progress stays at 2, and health stays at 3.